The rate form has six add-on fee buttons, one per container size, and they all share one form-wide fee set. When a user confirms the fee dialog for one size, the whole set is replaced by what that dialog returned. This wipes the fees already chosen for every other size, so their totals and saved fees go wrong without any warning. Confirming the dialog for one size should change only that size's fees. Every other size should keep its fees, and each size's fee description should still list only the fee types picked for that size.

In each of the six handlers, once `frm.ShowDialog()` returns `DialogResult.Yes`, the code sets `dsrateseaaddonfee = frm.dsrateseaaddOnfee`. The comment says the set serves all six sizes, so later totals for every size use whatever the last dialog returned. The handler then builds the description by walking `dsrateseaaddonfee.Tables[0].Rows` and prefixing each `AddOnFeeType` with "+". So editing 40HQ fees after setting 20GP fees drops the 20GP rows. The description looks right only because the set happens to equal the dialog's set at that moment.

The cause is the wholesale swap. The fix I want is to keep the shared set and replace only this size's slice. I'll select the rows whose `ContainerSizeID` equals `frm.ContainerSize`, call `Delete()` on each, and `Merge` the dialog's set back in. I'm using Delete rather than Remove on purpose. Rows that came from the database become Deleted, so a later save can probably drop them from storage. Rows added earlier in this session and never saved simply disappear. The other obvious option is to keep a separate set per size. That would ripple into the totals and save paths that read the one shared set, which I'd rather not touch here.

Once the shared set holds every size, the description can no longer come from it, or one size's label would show all sizes' fee types. So each handler builds `str1` from `frm.dsrateseaaddOnfee.Tables[0].Rows`. That gives the same "+A+B" text as before: a leading plus, and an empty string when there are no rows.

There are a few edge cases. The filter value is put into a `Select` expression, so I'll double any single quote in `frm.ContainerSize` to keep the expression valid. Everything depends on `frm.ContainerSize` being set before the dialog opens, and on the dialog's rows carrying that same `ContainerSizeID`. Otherwise the delete would miss the old rows and the merged rows would land under another size. I still need to check how the dialog is filled and what it writes into each row. Merge also matches rows by primary key if the table has one. If the dialog hands back rows whose keys match rows I just marked Deleted, the merge may collide with those deleted rows instead of adding fresh ones. I need to look at the table's key and at how the dialog creates its rows. If the user cancels, nothing is touched, as before.

The same edit goes into all six handlers; they differ only in which size the dialog is opened for. I should also look at whatever prepares the dialog before `ShowDialog`. If it copies the whole shared set in, the dialog might show or return other sizes' rows. And if the totals code assumed the set held only one size, it would need a look too.

A test should set fees for two sizes in turn and confirm that both sizes' rows are still in the shared set. It should then reopen the first size and change its fees. The old rows for that size should be gone or marked Deleted, the new ones present, and the second size's rows untouched. The test should check that each size's description lists only its own fee types, and that the other size's total does not change. One more case worth pinning is confirming a size with no fees, which should clear that size and give an empty description.